The event provider for the signature pad's COM events hardcodes the events interface GUID as raw numbers inside Init. If the interface's GUID is ever changed, the lookup silently goes stale. The GUID should follow the interface declaration automatically. While here, the file should be easier to read: one using directive per line, and the leftover "Fields" and "Methods" banner comments dropped.

Right now Init builds the GUID for FindConnectionPoint from an eleven-part numeric constructor. Nothing links that value to the IPhabletSignaturePadEvents interface, so the two can drift apart. If the interface's Guid attribute changes and this literal does not, FindConnectionPoint is asked for the wrong interface, and the failure only appears when the first handler is added. I'll replace the literal with typeof(IPhabletSignaturePadEvents).GUID, so the interface declaration is the only source. I'm assuming that interface carries a Guid attribute matching the current literal. I still need to confirm that, because if it lacks one the runtime generates a GUID and the lookup would break.

Init still runs lazily on the first add and again after the last handler is removed. It still passes the GUID by ref into a local and keeps the returned connection point in m_ConnectionPoint, so nothing about when it runs changes. The using directives move onto separate lines, and the "Fields" and "Methods" comments come out because they add nothing. A useful test asserts that typeof(IPhabletSignaturePadEvents).GUID equals {2FAAB00E-3D9F-4B4D-B5FE-B71B6B7BDDDF}, so any future change to the interface's GUID is caught.